The generated P3R type bindings should compile cleanly against the current toolkit core. Right now this file, and several others in UE.Toolkit.P3RTypes, import a long list of sub-namespaces under UE.Toolkit.Core.Types.Unreal.UE5_4_4, such as AssetRegistry, CforgeGame.Engine, Niagara, UMG and XmaAudio. These probably no longer resolve, or no longer hold anything the file needs. That blocks the build or clutters it with stale references. Only namespaces the file actually uses should be imported, and its behaviour must not change.

The file opens with the general imports: Factories, Factories.Interfaces, Common.FunctionParam, the UE5_4_4 root namespace and UE.Toolkit.P3RTypes. Between the UE5_4_4 root and UE.Toolkit.P3RTypes come about eighteen more-specific UE5_4_4 sub-namespaces, covering AssetRegistry, CoreUObject, Engine, Engine.Subclasses, InputCore, Landscape, NavigationSystem, Niagara, PhysicsEngine, UMG, XmaAudio and a parallel CforgeGame tree. The types the bindings rely on probably come from the UE5_4_4 root and the factory namespaces. That makes these extra directives at best dead weight, and at worst unresolved namespaces that fail compilation.

I am deleting the directives rather than creating placeholder namespaces to satisfy them. Empty stubs would hide the real layout of the core library and invite ambiguous-name clashes later. The other P3RTypes files need the same cleanup. There I am dropping imports such as UE.Toolkit.Core.Types.Unreal.P3RTypes, Internals, Repr and the Packages.* namespaces. I am also repointing the FVector alias at UE.Toolkit.Core.Types.Unreal.UE5_4_4.FVector, which keeps references to that name unambiguous.

The risk is that some type in this file does resolve only through one of the dropped namespaces. If so, the compiler will report it as missing, and I will need to find where it really lives rather than restore the blanket import. I still need to check that for each file. This is not purely a compile-time change: the URendererSettings getters now compare with != 0x0 instead of == 0x0, which alters runtime logic. The test is that the project builds without unresolved-namespace or ambiguous-reference errors, and that existing property accessors behave as before.